A few identifiers in the game code are misspelled. The bomber saucer's laser sprite field drops a letter and reads as "laserprite". The sprite classes' protected helper for the rotated draw destination uses "withRotation" with a lowercase "w", which breaks the PascalCase used elsewhere. These typos make the code harder to read and to search. They should be spelled correctly, with no change in behaviour.

In BomberSaucer the private field holding the laser beam's animated sprite is named _laserprite. The constructor assigns it from the lasersprite parameter, and the draw code uses it to render the beam rectangle starting a quarter of the bomber's height above the hull's bottom edge. The field sits next to _lasertimer, _lasersound and _shieldsprite, so the missing "s" stands out, and anyone searching for "lasersprite" finds the parameter but not the field. I'll rename the field to _lasersprite. It is private, so the only references are the declaration, the constructor assignment and the Draw call. Nothing else in the class changes.

In the sprite classes, GetDrawDestinationwithRotationOffset is a protected method, so derived sprite types can call it. I'll rename it to GetDrawDestinationWithRotationOffset and update the declaration and every call site I know of, including the two Draw overloads that pass it to sb.Draw. Because it is protected, other subclasses elsewhere in the project may call it too, so I still need to search the whole solution for the old name. The compiler will flag any call I miss. I'm renaming rather than adding a forwarding alias, because keeping both names would preserve the inconsistency. Nothing here changes behaviour, so the only real check is that the build succeeds and the laser beam and rotated sprites draw exactly as before.